The stage description lists every gate only as "gate", with no hint of its state. A gate that is appearing looks the same as one in any other state, so tests and anyone reading the dump cannot tell them apart. The description should include each gate's state in lowercase, for example "gate appearing".

Right now the describing method in GameHost finds gates through a shared lookup: parallel arrays of names and component types, where GateBehaviour maps to the fixed string "gate". That table can only give back a constant label, so it cannot show per-instance data. Fans and decorations already get their own early-return branches that build a richer string. I'll give gates the same kind of branch, placed before the table, returning "gate " plus GateBehaviour.State lowercased. Then I'll take gate out of both arrays so their indices stay paired. Lowercasing keeps the format in line with fan modes. The check order matters only if an object carries more than one of these components, and I'd guess that doesn't happen.

The stage test that expects "gate: 6 -1, 6 -2" has to become "gate appearing: 6 -1, 6 -2". That pins down the new format and the state the gates in that stage start in. Gates with the same state and the same description still seem to be grouped under one label. I should check that gates in different states come out as separate entries.